Two spots in this code read awkwardly. A local delegate variable is named in the same PascalCase style as a method, so it looks like a call target, not a local. In the index-to-event path, an intermediate copy of the index exists only to be turned into text. Make both read plainly, with no change in behaviour.

In the send-registered path I build a SendOrPostCallback around Connect.instance.DoButtonSendRegistered. I store it in a local called SendItemRegistered, null-check it, and pass it to Connect.SyncContext.Send before reading Connect.instance.SentRegistered. The PascalCase name looks like a member or method, which is confusing next to the PascalCase object array SendRegisteredStorage. I only rename the local to a camelCase name that says it holds a delegate. Its three uses are the construction, the null check and the Send call, and all three change together. Send stays synchronous, so SentRegistered is still read after the callback has run.

In the other path, index is checked to be from 0 to 4, then copied into an Int32 iIndex only to call ToString on it. I drop the copy and call index.ToString() directly. Because the value is limited to 0 through 4, the text is the same whether index is an int or a wider integer type. The sender string stays "digit:EntryID", which FireEvent2 splits at the first ':'. A test should pin that index 2 with EntryID "abc" still gives "2:abc", and that an out-of-range index still does not fire the event.